Screens that implement IScreen3 can only be shown with a Refresh, GoNext or GoPrevious animation. There is no way to ask for a simple fade transition, which suits cases where moving forward or back makes no sense. Callers should be able to request a fade when showing a screen.

Today ShowAnimationType has three values: Refresh, GoNext and GoPrevious. IScreen3.Show takes one of them together with a caller-supplied onDraw callback. The doc comment on Show lists exactly those three choices. A transition that is neither "refresh in place" nor directional has nothing to map to, so callers have to misuse Refresh or one of the directional values.

I'll add a Fade member to the enum rather than a separate Show overload or a boolean flag. The enum already is the contract for picking the animation, so every implementation keeps the same signature. I'll update the doc comment on Show so it names Fade alongside the others. Implementations of IScreen3 elsewhere probably switch on ShowAnimationType, and each one needs a look so that Fade gets real handling and doesn't fall into a default branch. Fade goes at the end, so the existing values keep their underlying numbers, which matters if anything stores them. A test should show that Show with Fade still invokes onDraw and runs the fade path on each implementation.